The transaction entry-mode DTO uses mixed names for the same ideas: keyed entry is "Manual", and contact chip appears as both "Chip" and "InsertedContact". None of them match the card data types they pair with. We want one consistent set of entry-mode names everywhere, so comparisons read clearly and the same mode isn't spelled two ways.

In the USD Debit flow, `this.jm.EntryMode` is checked against `TransactionDataEntryModeDto.Manual` in two places. The first is before any card data is examined. The second is at the start of the user-interaction step. Both throw a `PinPadException` with `TransactionFlowStatus.Failed` and `ErrorMessages.DebitNotAllowed`. The meaning is keyed entry, and the enum is being renamed so keyed reads as `Keyed`. Contact and contactless chip become `ContactIcc` and `ContactlessIcc`, which line up with `EncryptedKeyedCardData`, `ContactIccCardData` and `ContactlessIccCardData`. This is a straight rename. A mapping layer that keeps the old names would leave the duplicate spellings alive, so I'm not doing that.

Behaviour here must not change: keyed debit is still refused at both points, and no other mode should trip the check. Every other comparison against the old members has to move too. That covers the billing zip prompt, the fleet prompt switches and casts, and the QuickChip storage and timer logic. I still need to check whether the enum's numeric or serialized values stay stable for API clients. A test should confirm that keyed entry fails with `DebitNotAllowed` in both places and that swiped and chip entries pass through.